In the versine form for a curve without transitions, the code that checks for the old report, deletes it and reopens it spells the same path three different ways: doubled backslashes, forward slashes, and a mixed form. A comment argues that Windows treats them all as the same file. The three calls should name the report file identically, so a reader can see that the file being deleted is the one being rewritten. The sibling curve forms need the same tidy-up.

In both branches, the one under cbChodSel.SelectedIndex = 0 and the later one that says it shares the same handling, the code calls FileExists with "C:\\Tempp\\CurveWithoutTransitionVersine.txt". It then calls DeleteFile with a forward-slash spelling and opens OpenTextFileWriter in append mode with "C:\Tempp\\…". VB strings have no escapes, so these literals really differ as text. The code only works because path normalisation folds them together. That matters because the writer appends: if the check or the delete ever pointed at a different file than the writer, each calculation would add its rows after the old ones.

I will make the check and the delete use exactly the writer's literal. I change those two calls and leave the writer and the Else branch, which creates c:\Tempp before opening, as they are. A shared constant would remove the repetition, but the other curve forms (Rcurve, Ccurve, CwoTr4pt and others) are getting the same literal alignment. I'd rather keep every form consistent than introduce a new pattern in one place. The comment claiming that doubled and forward slashes name the same file becomes stale, so I cut it back to the point about append mode. A test should run the calculation twice and confirm that the file holds only the second run's rows. It should also start with no C:\Tempp folder and confirm the file is created.